Many source files in the StandardDomain model code carry `using` directives for namespaces they no longer reference, such as `Hosting.SystemUtility` and `Toolkit.Unit`. They add noise, trigger IDE and analyzer warnings, and hide what each file really depends on. The unused imports should be removed with no change in behaviour.

In this file the header imports `Infrastructure.Hosting.SystemUtility` and `Infrastructure.Toolkit.Unit`, and I believe nothing in the body uses a type from either namespace. Imports like these build up as code is moved between namespaces. They slow down reading and keep analyzers flagging the file. I'm removing just those two directives and leaving the rest of the block alone. That includes the `IFacadeAccessor` alias and `Hosting.Bridge`, `Toolkit.Common`, `Toolkit.DataObjectManagement` and `Schema`, which still look to be in use. I'm not going to sort or regroup the header, so the edit stays small and easy to review.

The risk is that a removed namespace still supplies something the compiler needs, most likely an extension method, which the IDE's usage hint can easily miss. So the real check is that the project still builds cleanly with no new errors or ambiguities. The same cleanup is going through the other StandardDomain files. In those, imports inside hand-written regions need particular care, and external libraries such as `StarfishQueryLib` or `LinqLib.Operators` still need a look to confirm they aren't used. No behavioural test is needed beyond the existing suite continuing to pass.